The per-device line count of 16 is hard-coded as a bare literal in the print-output code that pads devices with "not configured" lines. The same limit is repeated across several files. It should come from one named limit, so the printed sheets stay consistent with the rest of the configuration code and can be changed in one place.

In this print-building routine there are two loops. The first writes a full set of unconfigured lines for a device whose ex_id is not 1 when isReserved is false. The second runs when the leading device stopped short with preLine below the limit, and it tops up the remaining lines from preLine + 1 onward. Both loops and the guarding comparison compare against a literal 16. Elsewhere the same number stands for line outputs 1 to 16 in the paging and station builders. Those places are being moved onto a shared line-size constant, so leaving the literal here would let the print output drift from them.

I'll swap each of the three occurrences for MaxLineSize and leave the comparisons as they are: `<=` in the loops and `<` in the guard. That keeps the current behaviour exactly. The fill loop counts with a Byte, so the constant has to stay within byte range for preLine + 1 to behave. A test should check that a device prints exactly MaxLineSize lines, both when it is fully unconfigured and when it is partly filled.